Several inventory and interaction scripts use throwaway local and parameter names such as `a`, `pair`, `itemDas`, `originStuff`, `uwuItem` and `handTextGetComponent`. These make the code hard to read and review. They should be renamed to descriptive names without any change in behaviour.

The `InventoryCell` constructor takes an `ItemData` parameter called `a`. It copies name, image, the notDropped/notShowInInventory/reusable flags, the pickup and drop messages, and the two hint ids from that parameter. The single-letter name tells a reader nothing at the call sites or inside the body. Related code has the same problem. `InventoryManager` builds cells from a variable named `pair`, though it holds no pair at all, only the `ItemData` found by name. `HUD.UpdateCells`, `ItemDragAndDropHandler.SetInventoryItem` and `InteractBase` use names like `itemDas`, `level` for a door, `item` for a save automat, and `uwuItem`.

I rename the parameter to `data` so it matches what the caller in `InventoryManager` will call it. I rename the others after what they hold, such as `visibleItems`, `itemHandlers`, `door`, `automat`, `inventoryItem` and `eventMessageText`. I keep every assignment and condition as it is, so behaviour stays the same. The only thing to check is that each rename is complete within its scope and shadows no field. For example, the local `inventoryItem` in `InteractBase` should not clash with a member of that name, and this still needs a look. A compile plus the existing inventory pickup and paging behaviour is enough to confirm nothing changed.